Event type names are scattered and inconsistent today: some listeners compare against Utils.GameEventType, others against GameEventTypes, and emitters spell out generic arguments. We want a single shared set of game event types next to GameEvent, so every listener and emitter refers to the same names and a subscribed handler reliably receives each emitted event with its context and values.

The file holding GameEvent only defines the event class and its ToString, which formats Type. The type values themselves are referenced from different places. BookCopyright switches on Utils.GameEventType.BookUnlocked, CanvasBackground compares against GameEventTypes.BookUnlocked, and ARKeepTrackedObject calls Emit with explicit generic arguments. I want one top-level GameEventType enum declared beside GameEvent, holding every event the app raises (AR markers, books, models, screenshots, tutorial, and so on). A static class of constants is the other option, but an enum is what the switch statements and equality checks already assume. The list still needs checking against every emitter so that no value is left out.

Each call site then has to use the bare GameEventType name, and the Emit calls can drop their generic arguments. The other definitions that listeners currently point at probably need removing or redirecting. A test should subscribe the same handler twice and emit BookUnlocked with a context and PageScanned with a value. It should then unsubscribe and emit again, and assert that the handler heard exactly two events, with the right type, context and values.